In the BCart order-fetching code, two local variables have names that make the logic harder to read than it needs to be. The date variable used to build the ordered_at_min and ordered_at_max window is called dtxx, and the shipment record built from each entry in an order's logistics is called humi, which says nothing about what it holds. Anyone maintaining the order import has to stop and work out what these are. Please give both clear names that match their purpose. Behaviour, the request URL and the shipment data collected into LOGI must stay exactly the same.

The order retrieval builds a query window from the current time. A DateTime called dtxx is set to DateTime.Now, moved back two days, and formatted as "yyyy-MM-dd HH:mm:ss" into strMinDay. It is then reset to DateTime.Now and formatted into strMaxDay. Both strings are URL-encoded and appended to the orders request along with status, offset and limit. Further down, for each order, the logistics payload is reserialized into a list of JsonShipModel. For each ship, a 出荷Model instance called humi is filled field by field, with nulls turned into empty strings, and the order id attached. It is added to m1.LOGI only if the list does not already contain it.

Nothing here is broken. The problem is readability. dtxx is a placeholder-looking name, and humi gives no hint that it is a shipment record. The collection it goes into is named LOGI and the source field is order.logistics, so logi fits that vocabulary better than a name like ship or shipment. The loop variable is already called ship, so reusing that would clash. For the date I'd use dt. It is short, conventional, and plainly a DateTime, and since it is reused for both ends of the window, a single neutral name reads better than splitting it into two variables. Splitting it into minDate and maxDate would be a reasonable alternative, but it changes the structure more than this cleanup needs to.

The rename must be purely mechanical. Every reference to humi changes: the assignments, the Contains check and the Add call. If any one is missed the code won't compile, which is a useful safety net. I still want to walk through each of the twenty or so field assignments and make sure every left-hand side now reads logi and no stray humi is left. I also need to confirm that neither dt nor logi is already declared in an enclosing scope within this method. A C# local can't share a name with another local in an overlapping scope, so a shadowing conflict would show up as a compile error rather than a silent change. Still, I should check the surrounding method, since only parts of it are in front of me.

Edge cases are basically about keeping everything else untouched. The date still comes from DateTime.Now, the two-day offset stays, and the format string stays. The null-coalescing for each field stays. The duplicate check still uses Contains, so whatever equality 出荷Model defines still decides duplicates exactly as before. I won't change the conditional-null pattern to the ?? operator even though it would be tidier. That belongs in a separate change, so reviewers can confirm this one is a pure rename.

No other file needs to change because both names are method-local. I should probably search the project for other uses of humi or dtxx in this style, in case a follow-up wants to make them consistent, but that is not required here.

For testing, the point is to show that behaviour has not changed. A test can stub the HTTP handler and capture the request URL to confirm that ordered_at_min and ordered_at_max are still formatted and encoded as before. It can then feed an order with logistics entries, including null fields and a duplicate entry, and check that LOGI gets the expected records with empty strings in place of nulls, correct order_id values, and no duplicates.